Pasting a Safety Network Number from the clipboard in the general view misbehaves. If the clipboard holds empty or malformed text, the view is still marked modified, and the paste command always reports success. Empty node-number input also causes a failure during conversion. Bad clipboard text should be rejected and logged. The paste result should reflect what actually happened, and an empty node number should be tolerated.

Right now the paste handler reads clipboard text and assigns it straight to the SafetyNetworkNumber property. It then sets m_dirty and pasteSuccess regardless of the content, and returns true unconditionally. An empty string or text with invalid characters therefore marks the view dirty and looks like a successful paste. A FormatException from parsing probably escapes here too. I will skip empty text and assign directly to m_safetyNetworkNumber.SafetyNetworkNumberStr inside a try. On success I raise the "SNN_Number_Changed" event myself and only then set m_dirty and pasteSuccess. On FormatException I log the rejected text through logger.Error. I'm not reusing the property setter because I need the parse failure to stay local and not flip the dirty flag. It still needs a look whether that setter did anything beyond sending that event. The method then returns pasteSuccess, and any callers that relied on it always being true need checking.

In the node-number conversion, System.Convert.ToUInt32 throws on an empty string for non-ARCNET network types, so an empty nodeNumber should yield 0 with ret true. For ARCNET, the character-parsing branch should only run when nodeNumber has characters; otherwise ret stays at its prior value. Tests should cover several cases. Pasting empty text or text with invalid characters should leave m_dirty unchanged and make the method return false. Valid text should fire the event and return true. An empty node number should give 0 for non-ARCNET types without throwing.